In NotificationAPI, SendScheduled and SendRecurring each put the alarm returned by the account's alarm scheduler into a temporary variable and then return it. This makes two small JS-facing methods longer and noisier to read. They should just hand back the scheduled alarm directly, with no change in behaviour.

Right now SendScheduled and SendRecurring each read Authentication.CurrentAccount and then call ScheduleOneTimeAlarm or ScheduleRecurringAlarm on acc.Alarms. The AlarmNotification that comes back goes into a local named alarm, a blank line follows, and then the local is returned. Nothing else happens to alarm between those two steps, so the local adds nothing. I will return the scheduling call's result directly. I keep the acc local because it names where the alarms come from and matches how Cancel probably reads the account too, which still needs a quick look.

This is purely cosmetic. The arguments, the order of calls and the returned object are all unchanged, and JS callers through IJSInvokeable see no difference. No edge case changes: if CurrentAccount is null, it fails at the same point as before. Any existing tests should pass untouched. At most, one test could confirm that each method still returns the same alarm instance the scheduler produced.